Two entries in the localized string dictionaries of CreatorT2 are wrong in every language other than German. The "Update all Devices" hint, whose German text asks the user to update all devices listed here, shows only the word "Try" (and its equivalents) in the other languages. The warning about excessive current draw says "system" in those languages, while the German text refers to the electrical circuit. Users of the non-German interfaces therefore see a meaningless hint and a misleading warning. Both entries need correct translations in all twelve languages that match the German meaning.

The dictionaries are static String arrays. The second slot holds German text and the remaining slots hold translations in a fixed language order: English, French, Italian, Polish, Norwegian, Danish, Czech, Croatian, Dutch, Hungarian, Romanian, Portuguese. In the update-devices array, the translation slots contain "Try", "Tentative", "Tentativo" and similar words. These look copied from some other entry that means "attempt", so any non-German user sees a word that has nothing to do with the instruction "Bitte alle hier aufgelisteten Anlagen updaten". In the current-consumption array, the German says "des Stromkreises" (of the circuit), but every translation says "of the system". The Dutch string also contains two zero-width spaces ("\u200B\u200B") in the middle of a sentence, which are probably left over from pasting.

The fix is to replace the text of each translation slot while keeping the array length and the slot order exactly as they are. Other code probably looks strings up by index into these arrays, so adding or dropping an element would shift every language after it. I keep each sentence close in form to its neighbours. For the update hint that means a polite request, for example "Please update all devices listed here". For the warning I keep the existing "Attention, …!" pattern and use the proper word for an electrical circuit plus "current draw" in each language: circuito, obwód, krets, kredsløb, obvod, strujni krug, circuit, áramkör. I remove the zero-width spaces from the Dutch text. I leave the trailing space after the Polish and Czech commas alone, because it is harmless in source.

Encoding matters here. The replacements contain diacritics such as ă, ț, ž, ř, ø and ö, so the file has to stay in an encoding that the compiler reads correctly, presumably UTF-8. I should confirm that before saving. Nothing else should need to change, since only literal contents are affected.

A test should check that both arrays still have 14 elements. It should check that the slot for each language returns the new sentence, and that no translation still contains "Try" or its counterparts. It should also check that no string contains U+200B. A quick pass through the UI with a few of the non-German languages selected would confirm that the longer update hint still fits wherever it is displayed.